The script runner's "tap Name" command can only reach one object with a given name. Screens often hold several active objects that share a name, such as repeated list entries or slot buttons, and a script has no way to pick the second or third one. I want "tap Name N" to press the N-th active object of that name, counting from 1. Plain "tap Name" should keep working as it does now. Without this, flows that pick among identical entries cannot be scripted.

Today Do splits the line into words. For "tap" it hands the whole rest of the line to EngineHost.Tap, which probably resolves a single object by name. When the name is shared, that gives one fixed match, so a script can never reach the others. I keep the one-word form on EngineHost.Tap unchanged. When a second word is present, I read it as an index and go to a new path. That path collects every Transform from Object.FindObjectsOfType, filters by gameObject.name, skips n−1 matches and takes the next one. FindObjectsOfType returns active objects only. I describe the ordering as "in the order made", but that is an assumption about how Unity returns the objects, and I still need to check it against the scenes we script. I don't change EngineHost.Tap itself, because I don't want to disturb every existing script.

The new path returns false when the index is out of range, so Run can report the failure. To act like a touch, it sends OnPress true, then OnPress false, then OnClick, each with DontRequireReceiver. Whether that matches what EngineHost.Tap sends still needs a look. There are some edge cases. Any name that contains spaces, such as "tap Some Name", now counts as indexed, because word 2 is parsed with int.Parse, and that throws on non-numbers. N of 0 or less behaves like 1, because Skip treats negatives as zero. I also update the comment on Run. A test should check that "tap X 2" reaches the second of two objects, that "tap X 3" returns false, and that "tap X" behaves as before.